When the application runs under Mono, the module search box in the toolbar misbehaves. Pressing Enter in it does not start a search, and pressing Esc does not move focus back to the module list, because the keys never reach the form's OK and Cancel handling. The box also stays narrow when the toolbar resizes it, which leaves little room to type a query. Enter and Esc in the search box, and its width, should work under Mono the same way they do on Windows.

In Modules view, btnOk_Click and btnCancel_Click decide what to do by checking tbTxtFind.Selected. If it is true, OK runs tbDoFind_ButtonClick and Cancel focuses viewModules. Selected on a ToolStripItem probably tracks the highlighted state, not keyboard focus, so the test I want is whether the text box has the caret. I'll switch both checks to tbTxtFind.Focused. Under Mono there is a second problem: Enter and Esc typed in the box are delivered to the box and never reach the form's buttons, so neither handler runs at all.

The smallest fix is a KeyDown handler on tbTxtFind that sends Enter to btnOk_Click and Escape to btnCancel_Click, wired up in the designer code next to the TextChanged hookup. Going through the existing handlers, not calling tbDoFind_ButtonClick or viewModules.Focus() directly, keeps one code path that depends on the view mode. On Windows the form probably consumes Enter and Esc as dialog keys before KeyDown fires, which would rule out double handling. I still need to confirm that, because a double search or a double cancel would be wrong.

For the width, the resize code already sets tbTxtFind.Width = w. Mono seems to size the hosted TextBox only from its minimum width, so I'll also set tbTxtFind.TextBox.MinimumSize to (w, 0). I clamp w with Math.Max(w, 0) because a very narrow toolbar could make the computed width negative. The search tests cover indexing and querying, not key handling. A test for this would check that Enter in a focused find box starts exactly one search and that Esc returns focus to the module list.